The profile walkthrough in MetaTests leaves gaps. It changes the name, runs out of diamonds, cancels the "Not enough diamonds! Get more?" dialog, and only then checks the avatar and the flag. Nothing shows that an avatar or flag change leaves the name alone, or that a rename keeps the chosen flag. The OK button on the out-of-diamonds dialog is never tested either, though it should take the player to the diamond shop. The test should cover all three, so that one profile panel cannot quietly undo another and the upsell path is exercised.

Today the test does the avatar and flag part last. It reaches it by tapping btCancel on the "Not enough diamonds! Get more?" dialog. It then checks the tip "Unlock with level 3" for btAvatar#4, and checks that btAvatar#2 and btFlag#1 give avatar3 and Canada. Those checks only look at the images and the ids stored on the account and in GameManager's profile. They never look at the name. The rename part never looks back at the flag. So if the panels in the profile shared the reply to a change and one of them wrote its own fields over the others, this test would still pass.

The scene table's profile prefab now builds changeNameController, changeAvatarController and changeFlagController as hidden parts. Each one listens to op 15's reply only while it is shown, so this interplay is exactly what I want pinned down. I want txtName to still read "Bobby" after the avatar and flag change. After the rename to Robert, the infoController should still show imgFlag as Canada. For the check to mean anything, the avatar and flag changes have to come before the rename, so I move that whole block up to just after the first profile checks. The block stays the same apart from the leading tap btCancel, which goes, and the added name assertion, plus an Assert.Null(Phone.Dialog()). That second check confirms that the locked avatar and the free choices raise no dialog.

Moving the block also settles the end of the test. Once the block is gone, nothing needs to cancel the out-of-diamonds dialog any more. I can press OK instead, which is the path a player who wants more diamonds would take. I keep the check on the text, now through Phone.Dialog(), then tap btOk and wait 0.5. The account name must still be Robert20, since nothing was charged. The profile controller's gameObject should be inactive and shopIAPController's should be active. I could have kept the cancel path and added OK in a separate test. But the price-doubling run already brings the account to the 15-diamond state, so ending here costs nothing.

The edge cases are mostly about order. After OK the profile is closed, so no profile step can follow it. That is one more reason the avatar and flag checks must move up rather than stay at the end. The name assertion has to be in the exact form the scene printer produces. I follow the existing txtName text="..." form already used against objLobby. The assertions on account.AvatarId, FlagId and the profile's avatarId stay, and they now run while the name is still Bobby.

Across the test, I want it to pin down these points. Picking an avatar or flag does not change the name. A rename does not reset the flag. A locked avatar shows a tip and sends nothing. The paid prices still go 5, 10, 20 from the same diamond count. When the player cannot afford the next rename, OK on the dialog opens the shop and closes the profile, and the name stays as it was.